The token device only really handles RSA. Asking it for an ECDSA key pair does not give back a usable P-256 key tagged as ECDSA, and certificates with EC public keys cannot be deleted again. Login sessions may also outlive the call that opened them. Please make ECDSA keys and certificates work end to end, with sessions cleaned up, and cover this in the token certificate tests.

The key template code sets modulus bits and public exponent only for RSA. For CKK_EC it supplies no curve parameters, so the token has nothing to build the key from. The returned TokenKeyPair also does not record its Type. Certificate deletion casts the public key to RsaKeyParameters before calling FindKeyPair, which probably throws for an EC certificate. I plan to add CKA_EC_PARAMS with the prime256v1 OID, set Type on the result, and pass the plain public key parameters to FindKeyPair. FindKeyPair itself then probably needs an EC branch that matches on the EC point. A separate EC-only delete path would duplicate the lookup, so I prefer the generic one. The finally blocks run Logout, CloseSession and Dispose one after another, and the PIN check disposes its session only when the login succeeds. I will switch both to LogoutAndRelease or using.

In the certificate tests I want three checks. A wrong PIN passed to GenerateCsrPemAsync returns null. GenerateTokenKeyPairAsync with ECDSA reports ECDSA. A self-signed P-256 certificate imports and then deletes successfully. Before the EC part I log the test session out, so its login does not carry over into the next step.